When lives are refilled after time away, the time already waited toward the next life gets lost if the lives state is loaded a second time: the countdown probably restarts from a full period. The partial wait should carry over, so a returning player is never shortchanged.

The offline refill works out how many whole refill periods have passed since the stored "LastLifeRefillTime" and adds that many lives to "StoredLivesCount". My guess is that after granting lives, LifeController saves the current moment as the new refill time instead of moving the stored time forward by only the periods it credited. The leftover seconds are then dropped, and the next Init starts a full period. A second Init might also count the same elapsed time again. I need to check which of these the code actually does.

The fix is to move the stored reference time forward by exactly the periods granted, so the remainder survives and repeated loads give the same answer. Resetting the timer in memory alone would not help, because the next load reads prefs again. The test should set one life and a refill time 3700 seconds ago, run Init twice, and expect three lives. With a period of 1800 seconds, refillTimer should then fall about 1700 seconds ahead, give or take a few seconds. The infinite-timer path and the cap on lives still need to behave as before.